The UWTC-REC12 receiver driver has no end-to-end test. It is a push device: it sends radio frames unsolicited instead of answering requests. Our fake test peer can only reply to requests, so frame decoding, buffering of split frames and per-device meta stay unverified.

Today the test `Peer` is built around request/response. `ModbusRtu` and `Ascii` wire a handler that answers what the driver sends, and `Accept` tracks connected clients in `_clients`. Nothing lets a test inject bytes on its own initiative, and a REC12 receiver never gets polled. So I'm giving the peer a way to write raw bytes to every connected client, done under the `_clients` lock. I'm using the existing `Ascii` peer with a reply function that returns null rather than adding a separate push-only peer type. That keeps the accept loop untouched.

The race that matters is timing. A push sent before the driver has connected goes nowhere. So I also need a bounded wait for at least one client: poll every 20 ms up to a timeout (3000 ms by default) and return false instead of hanging. The test should push one frame in two pieces with a pause between them, to prove the assembler buffers partial reads. Then it polls `Measure` for the device keyed by source id 4660. It checks the converted temperature, the raw measurement, and the battery and model entries in the connected-devices meta.

The driver side has to change as well. The encoder needs its protocol type set, and the device needs to install that encoder. The decoder's meta types and units probably need adjusting to the current `MeasurementMeta` shape.